Deleting a profile slot that is not the selected one should leave the current profile alone. Today the selection can end up pointing somewhere else. A save chunk should also hand back an icon it has stored. Its value-change listeners should receive a number when a value arrives through the imported text form, and receive every later update too. Otherwise, using the profiles screen or importing data silently loses state.

The delete path on the profiles screen probably resets or reassigns the current profile whenever any slot is removed, rather than only when the removed slot is the selected one. That explains why viewing Profile3 and deleting it while Profile2 is current is risky. I want a test that creates three slots out of order, views and deletes the unselected one, confirms through the OK box, and then asserts that slot 3 reads "Empty" and that PlayerPrefsWrapper.GetCurrentProfile() still returns "Profile2". The delete logic itself still needs a look to see where the selection is touched.

For DataChunk, I expect that storing a texture with SetIcon and reading it back with GetIcon should give the same bytes. I also expect that a callback registered with AddValueChangeCallBack for "Money" should see the parsed number, not a raw string, when Set receives the "Money.type.2=value=…-key-" form. The test sets 10 and then 20, so it covers both the first notification and a later one. It uses SaveMemory so it needs no disk. These tests sit next to new sync tests in another file, which cover a server that fails mid-sync.